The SQLite table-preparation classes still create and check tables under the old ARGENT_FORECASTER_ prefix. The product's database is now described as the Pelvatra Forecaster database, and the data layer's table list should produce tables with the PELVATRA_FORECASTER_ prefix instead. That covers the aggregated performance data table, its interval child, the ad hoc data table and the SLA interval table. Index targets and foreign-key references must follow the new names so the schema stays consistent. The leftover unused Views import in these files should also go.

PreparePerfAggrDataTable passes "ARGENT_FORECASTER_PRD_AGGR_DATA" to the PrepareSqlTables base constructor. GetCreationScript returns a CREATE TABLE with the same name plus two indexes: a unique one on MACHINE, OBJECT, COUNTER, INSTANCE and one on ASSIGN_TO. The name therefore appears in four places in this class. If I rename only the constructor argument, the base class probably checks or creates a table whose name differs from the one the script actually creates. So the constructor string and every script statement change together to PELVATRA_FORECASTER_PRD_AGGR_DATA.

The interval table's foreign key REFERENCES the aggregate table by name. It has to be renamed at the same moment as this file, or the CASCADE constraint points at a table that no longer exists. The same applies to the SLA interval table's reference to PELVATRA_FORECASTER_PRD_MOTHER. That reference means the mother table's class also needs the new prefix, and I still need to check it. The other classes in the CheckDatabase list, such as the data store, config, bookmark and view layout tables, need checking too. I keep the index names with their GUID suffixes unchanged: they only have to be unique within the database, and changing them gains nothing.

Renaming does not migrate an existing ARGENT_-prefixed database. CheckDatabase would simply create fresh tables beside the old ones, which seems acceptable for this rename but is worth flagging. The AOF_DATA.Views using directive appears unused, so I drop it. A test should open a new SQLite file through Initialize and CheckDatabase. It should then assert that the PELVATRA_FORECASTER_PRD_AGGR_DATA table and both its indexes exist, and that no ARGENT_ table does. It should also confirm that deleting an aggregate row cascades to its interval rows.